When confirming a flight, the prompt shows the number of flights left after this one, but the Italian plural ending is chosen from the current count rather than the remaining one. With 2 available it reads "1 voli", and with 1 it reads "0 volo". The singular/plural should match the number actually displayed.

In OnSelectItem the question text prints AvaibleFlights-1 but picks "i" or "o" with AvaibleFlights > 1. The displayed number and the tested number are off by one, so the ending is wrong in two cases. With 2 available it prints "1 voli" when it should say "1 volo". With 1 available it prints "0 volo", though Italian uses the plural for zero, so it should be "0 voli". The fix is to test the same value that is printed. The condition becomes AvaibleFlights - 1 != 1, which gives "volo" only when exactly one flight remains and "voli" for zero, two or more. A condition such as > 1 or >= 1 on the remaining count would still get zero wrong, so I compare against 1 directly. The comment above the call also needs updating, because its example of "0 volo" describes the old behaviour.

A test should format the prompt for AvaibleFlights of 1, 2 and 3. It should expect "0 voli", "1 volo" and "2 voli" respectively. It should also check that the Sì/No handling is untouched.